The menu manager has no test covering how it opens menus by name and walks back through them. The wanted behaviour needs pinning down. A menu is loaded from its prefab under the GUI menu prefab folder. Opening a second menu hides the first. Asking for a menu already in the stack returns it without opening it again. An unknown name raises an IO error. Going back reactivates the previous menu, and backing out of the last one leaves the menus and notifies leaving listeners exactly once. Without such a test, regressions in menu navigation go unnoticed.

The test file already exercises engine and UI pieces, the last one checking that reused objects keep their rich text. MenuManager is not covered at all. I want one test that drives it the way the game does: reset the engine loop, create a game object carrying ModuleGame, and write two tiny prefab files into Resources/GUI/MenuPrefabs under Application.DataRoot. Writing real files rather than faking a loader tests the actual path lookup. Each file names a menu script and sets useGlobalBackButton=false, which probably keeps a shared back button out of the way. The script needs a real type to resolve to, so I am adding a minimal RootTestMenu deriving from QuateVia.ui.menus.BaseMenu at namespace level in this file.

The sequence to pin down starts with SwitchMenu("RootTestMenuA"). It should return an active object carrying RootTestMenu. Switching to B should make B the result of GetTopmostMenu and deactivate A. Switching to A again while it is in the stack should return the same A and leave B on top. This is the duplicate-opening edge case I care most about. A name with no prefab should throw IOException rather than return null. I am inferring that from how the loader probably reads files, and it still needs a look.

For going back, the first BackToPreviousMenu should return true and restore A as the active top with B inactive, and no leaving event should fire yet. The second call should return false, InMenus should become false, A should be inactive, and OnLeavingMenusListener should have received exactly A. I collect the events in a list so the test asserts both the count and the identity of what was reported.